The first of the three stopwatches in the transport proxy class has a name, writeReadDelta0, that says it measures a write-read delta. In practice it tracks how long the proxy connection stays open: it is restarted when the connection opens, stopped on close, and its elapsed time is logged as the connection lifetime. The misleading name makes the debug logging hard to follow and easy to misuse. The field should carry a name that matches what it actually measures, with no change to behaviour or log output.

Today writeReadDelta0 sits beside writeReadDelta1 and writeReadDelta2, so it reads like one of a set of write/read timing counters. Its usage says otherwise. When debug logging is on, it is restarted on the successful open path. It is stopped at the start of the close path. Its Elapsed value is printed both in the "Время жизни соединения" close message and in the failed-send debug message. So it measures the proxy connection's lifetime, not a delta between a write and a read. The misleading name is the whole problem. I rename it to proxyLifetime and leave writeReadDelta1 and writeReadDelta2 alone. Their usage is elsewhere, and I haven't confirmed that they are misnamed.

This is a pure rename of a private readonly field, so nothing outside the class can reference it. Every use is in this file: the declaration, the Restart, the Stop and the two Elapsed reads in log messages. All of them need updating together. The message texts and the hh\:mm\:ss format stay the same, and so do the debugEnabled guards, so the log output is unchanged. Before finishing, I should search the file for any remaining writeReadDelta0 reference, and probably check that nothing uses reflection on the field name. No behavioural test is needed; a successful build is enough to confirm the change.